The event command interpreter no longer builds. Several types it depends on now expose their members under different names: the save data's experience value, the client call that charges cash points, trade cancellation, party-wide messaging and the map's single-play setting. The branch queue's removal call also has to change. Until every call site is updated, nothing that runs map events can compile or ship. The interpreter should build again and keep the same gameplay behaviour: reading and resetting experience, charging points for commands and NPC purchases, cancelling trades, messaging the party and relocating players.

The interpreter touches several other parts of the game. It reads and writes `saveData.exp` when evaluating the experience stat, when comparing player info of type 1, and when resetting a player to level 1 with zero experience. It charges cash through `Client.SpendPoints` in two places: a conditional event command that takes its branch from the result, and the NPC purchase handler that multiplies the per-item price by `request.count`. It calls `trade?.Cancel()` when a message is shown, on command type 53 and on command type 68. It uses `party?.SendMessage` to broadcast text. After a relocation it checks `field.data.setting.singlePlay` before adopting the mover's field as the shared field.

Those members have been renamed or moved elsewhere in the project, so every one of these call sites is now a compile error. The cause is the surrounding API and not this file's logic. The fix is therefore a straight rename at each site. Experience becomes the `Exp` property, the point charge becomes `UseCashMoney`, trade cancellation becomes `CancelTrade`, party broadcast becomes `NotifyAll`, and the single-play flag now sits under `data.MapData`. The renamed members probably keep the old semantics, but I still need to confirm that. In particular, `UseCashMoney` must return null on failure the way `SpendPoints` did, because both callers branch on `== null`. One sends the failure branch into `branches`; the other replies with status -2. If the new method signals failure differently, those checks would quietly stop working.

I could add shims with the old names on the new types. That would spread two names for one thing across the codebase, so I'd rather update the callers directly. Other call sites in the project probably use the old names too, and they need the same sweep. The compiler will find them.

The branch-trimming loops are the odd case. Two places drop every queued branch from a given index onward. Today they call `branches.RemoveAt(index)` until the count falls to that index. The loops need to call `Remove(branches[index])`, probably because the collection type behind `branches` no longer offers index-based removal; I'll confirm that against its declaration. The two forms are not equivalent. `Remove` drops the first matching element, not necessarily the one at that index. If the same `SpawnQueue` entry, or an equal one, appears earlier in the list, the wrong entry goes and an earlier branch is lost while a later one survives. The loop still ends, since each pass shrinks the count by one, but whether duplicates can actually occur in `branches` needs a look.

Nothing else in this file changes. The conditions, the packet types and the coordinates passed to relocation stay as they are, including `tileX * 32 + 16` and `-tileY * 32 - 31.9f`.

Tests should pin down behaviour through the renamed members. The experience stat and player-info type 1 should return the stored experience. The reset command should leave level 1 and experience 0. A failed cash charge should take the second branch, and an NPC purchase whose charge fails should answer with status -2. Trade cancellation should happen on the message, command 53 and command 68 paths. Relocating into a single-play map should not adopt that field as the shared field. For the trimming loops, a test should check that everything from the cut-off index onward is removed and earlier entries survive, including a case where an earlier entry equals a later one.